Validation failures in the measurement severity formula input settings are reported at the generic Error level. An empty, ambiguous or non-static measurement path makes the configuration impossible to activate, so these failures should be reported as activation-blocking errors. That way users see exactly which problems prevent activation.

In MeasurementSeverityFormulaInputSettings the rule set has three rules on MeasurementRelativePath, each created with ValidationResultLevel.Error. StringEmptyValidationRule always applies. PathOnlyMatchOneElementRule and PathOnlyMatchStaticEntityRule apply only when the path is non-null. The severity level now needs to say more precisely why a failure matters. A path that is empty, matches several elements or points at a non-static entity stops the configuration from being activated, so ValidationResultLevel.ActivationError is the right level. The rules themselves, their selectors and their conditions stay as they are; only the level argument changes.

The same reclassification has to happen in sibling classes for consistency. The measurement quality settings get ActivationError. The measurement value settings move from Diagnostic to Information, and the MPC4 SIL device rules become ActivationError. Other places that build or filter on Error probably need a look too. A test should check that each of the three severity rules reports ActivationError, including a null path, where only the empty-string rule fires.